Polling jobs for Tasks and Messages does not reliably report records created in the same minute as the previous poll. A task or message saved right after a poll can be missed entirely, or reported again on every later poll. Each new task and message should appear in exactly one poll response, even when it is created within that minute, so users neither miss nor repeat notifications.

The jobs poll works by comparing each record's creation time with the time of the caller's previous poll. The stored times for tasks (A1) and messages (MD) probably only have minute precision, so anything created in the same minute as the last poll sits on the boundary. A strict "newer than" comparison would drop those records. An inclusive comparison would return them again on every poll until the minute changes. Either way, the "report each job once" promise fails in the window users are most likely to hit: right after a poll. I want a rule that reports boundary-minute records on the next poll and then stops reporting them, so the poll state has to remember more than just the minute it last ran. I still need to check how the Tasks and Messages jobs in JobsChannel read and store that state.

The test should follow a realistic sequence inside one host session. First, a poll for "Tasks,Messages" sets the baseline. Next, one task and one message are created through crud/create. A second poll must return the task subject and the message text. A third poll right after it must return an empty jobs dictionary. Everything runs within the same minute, so the test fails under both wrong behaviours: a missing record or a repeated one.